Restoring a backup overwrites the live database file, and the app then reloads the hive list from it. The app needs to know that the database under it was replaced, so the data layer can reopen the restored file and bring it up to the app's current tables. Otherwise restored or older-version backups are not used correctly.

Two places in this file restore a backup: the shared-file path and the in-app restore after decompressing. Both copy the decompressed file over platform.DatabasePath with CopyTo overwrite, set App.ListNeedsUpdating, and write "We did it!". ListNeedsUpdating only makes the next timer tick reload the list. Nothing tells the rest of the app that the file itself changed. Any connection that is already open probably stays on stale state, and a backup from an earlier version with fewer columns never gets migrated.

I'll set App.DatabaseWasReplaced = true right after each CopyTo, before ListNeedsUpdating, so the flag is up before anything reloads. A separate flag fits better than overloading ListNeedsUpdating, which only means "refresh the list". The consumer of the flag, the data service reopening and migrating, lives elsewhere and still needs a look. A test should share an old-schema gzip backup into the app, wait for the import to finish, and check that the restored rows are readable and new saves persist.